Several methods in BotManager use vague local names. Loop variables over the bot dictionary are called `_key`, which reads like a private field. Bot controllers are held in a variable called `bc`. The public `GetBot` method also exposes `_key` as its parameter name. This makes Tick, GetBot, GetAliveBots and RandomAliveBot harder to read than they should be. I want these names to say what they hold, a bot id or a bot controller. Behaviour must stay exactly the same.

Today `Tick` iterates `bots.Keys` with a variable named `_key` and ticks each bot that `HasAttachedEntity()`. `GetBot(string _key)` indexes the dictionary directly. `GetAliveBots` collects controllers into `bc` when they have an attached entity that reports `isAlive()`. `RandomAliveBot` picks random entries from `bots.Values.ToList()` into `bc`. It does so while `tries` is below both `bots.Count` and 20, and it nulls out any pick that is not spawned or whose entity is not alive. The logic is fine. The names are the problem. The keys are bot ids, as `BotIds()` already implies, and `bc` is an abbreviation that costs a moment's thought every time.

I'm renaming `_key` to `botId` and `bc` to `botController` consistently, and changing nothing else. I'm not restructuring anything. I could iterate `bots` as key/value pairs instead of indexing by key in each loop, but that changes the shape of the code rather than just its readability, so I'll leave it for another time. The conditions, the `tries < bots.Count && tries < 20` bound and the null-return behaviour all stay exactly as they are.

The one rename visible outside the class is the `GetBot` parameter. Positional callers are unaffected. Any caller using a named argument `_key:` would break, so I should search the project for that before renaming. No new tests are needed for a pure rename. The existing behaviour of `RandomAliveBot` is still worth pinning down if it isn't already: it returns null for an empty `bots`, and it never returns an unspawned or dead bot.